When a card is swapped in the deck editor, the card displays and the book update should behave exactly as they do today. The card and book update routines are gaining new options, and the deck editor must not pick up new behaviour from them by accident.

In the swap path, EditBook calls card.SetCard(m_changeCard.GetCard(), false) and then book.SetId(card.GetIndex(), id). If SetId returns false it calls SetCheat and returns. The preview m_changeCard.SetCard(c) relies entirely on default arguments. SetCard is getting two more parameters and SetId one more. Relying on defaults would let those defaults quietly decide what the editor does. So I pass every argument explicitly: SetCard(..., false, -1, false) and SetId(..., false). The -1 is probably a "none" sentinel for the new numeric parameter.

One thing needs checking. The preview call used to take the default second argument of SetCard. I now pass false, so I must confirm that the old default really was false. Otherwise the preview's look changes.

Other callers of SetCard and SetId probably need the same look to decide what each should pass.

A test should pin down three things. Swapping still writes the new id into the current book. A failed SetId still leads to SetCheat and an early return. Neither the swapped card nor the preview shows anything new.